In Entry2a9b, the override of UpdateEntryFromSubmission names its cast copy of the submission `stn`. The name says nothing about what the variable holds and reads as if copied from another entry type. It should be renamed to something clear so the method is easier to read and maintain. Behaviour must not change.

UpdateEntryFromSubmission first calls the base implementation. It then casts submissionCopy to Entry2a9b with `as`, and when that succeeds it copies AgencyRequestNumber and AgencyRequestDate onto this instance. The local holding the cast result is called `stn`. That name is unclear for an Entry2a9b and was probably carried over from a similar class. I am renaming it to `typed`, which just says it is the submission seen as its concrete type. That is all it is.

I am keeping the `as` plus null check rather than switching to a pattern-matching cast. That keeps the edit a pure rename: same null handling, same fields copied, same order, and the base call stays first. The other entry types probably use the same pattern and may get the same rename, which still needs a look. No test should change. An existing update test, if there is one, should still show that both agency fields are copied and that nothing happens for a non-Entry2a9b submission.